Diamond pack purchases can report a price in cents to analytics that is one cent short. For a 4.99 pack, the business event may arrive as 498 instead of 499, because the conversion to minor units drops the fraction. Revenue reporting should match the real price. The shop tests should check the reported cents for more than one pack, and check that nothing is reported when the purchase is not paid.

In AnalyticsEventLauncher.GemsPurchased, the price is a float, and its value in cents is computed as (int)(price*100). The cast truncates toward zero. A float such as 4.99 is not exact, so price*100 can come out just under 499 and be cut to 498. The comment there even says the fraction is dropped. Rounding to the nearest integer with Mathf.RoundToInt gives the intended minor-unit amount for any price with at most two decimals. I'll update the comment to say it rounds, since it also promises 4.99 becomes 499.

The shop test for diamond packs only covers one pack and checks currency and moneySpent. I'll make the item a theory parameter and add a second pack, item 6. Its expected values are 500 diamonds, 5f spent and 499 cents, which is the case that truncation gets wrong. For each case, the test records how many analytics events existed before buying. It then looks at the new events for a single "BusinessGooglePlay" event and asserts its Value. The unpaid case expects no such event (null). The existing paid pack expects 190. The existing checks on the failed count and on exceptions stay as they are.